The doc comment on OrderGuestInfoModel points to the wrong screen, GuestInfoView, when the model backs OrderGuestInfoView. The sample subscription items also wrap their dates in a redundant explicit DateTimeOffset cast. Fix the reference and simplify the date arguments so the code is clearer and easier to maintain.

The summary comment on OrderGuestInfoModel says it is the data model for GuestInfoView. The class name and its purpose point to the order guest screen, so the cref should target OrderGuestInfoView. A wrong cref misleads readers and the doc tooling. I still need to check that OrderGuestInfoView actually exists under that name so the cref resolves.

In the sample subscription list, each SubscriptionItem.Create call passes DateTime.Now.AddDays(-5.0) through an explicit (DateTimeOffset) cast with extra parentheses. If the parameter is a DateTimeOffset, the implicit conversion from DateTime does the same thing. If it is a DateTime, the cast would not compile, so it is probably DateTimeOffset. Either way, passing the DateTime directly keeps the value and local offset the same and removes noise. I leave the semantics of Create alone. A quick build should confirm that the overload still binds and that the items still show a date five days back.